The date parser in App.Cheats stores the timezone offset in two variables whose names are one unit off from what they hold. offsetMinutes carries hours and offsetSeconds carries minutes, and a comment has to explain the mismatch. This makes the code easy to misread and easy to break when someone edits it later. The variables should be named for the units they hold, with no change in parsing behavior.

The method reads an offset from the last space-separated token, either in numeric form like "-0500" or as a named zone like EST looked up in timezones. It stores the first two digits, sign-inverted, in offsetMinutes and the next two in offsetSeconds. For named zones it puts the negated table value into offsetMinutes. Later it calls AddHours(offsetMinutes) and AddMinutes(offsetSeconds). The arithmetic is correct, but the names are one unit off, and the only guard against misuse is the comment that says "despite the names".

I want the names to match the units: offsetHours for the hour digits and named-zone hours, offsetMinutes for the minute digits. The alternative would be to keep the names and convert the values, for example storing real minutes and calling AddMinutes once. That changes more logic for no benefit. Renaming leaves every computation the same, including the sign inversion through coe and the Substring(1, 2) and Substring(3, 2) slices. It also lets the apologetic comment go. The catch is that offsetMinutes keeps its name but now holds a different quantity. Every use must move consistently: the declaration, both branches, and the two Add calls. Otherwise hours could quietly be applied as minutes. I still need to check the rest of the method for any other reads of these locals.

Behavior should not change at all. Tests should pin this down. "-0500" should turn 11:14 into 16:14 UTC before ToLocalTime. A half-hour offset such as "+0530" should shift both hours and minutes with the right sign. A named zone like EST should add five hours.